Trading and backpacks behave too loosely today. A player can open a trade with someone who is already in a trade. While a player's own trade is open, they can still drop things into their own backpack. Both should be blocked until the trade is accepted or cancelled, so goods cannot be shuffled mid-trade. The backpack also needs two fixes. Its weight limit should follow the strength of whoever carries it, and dropping something too heavy should give "Der Behälter kann nicht mehr Gewicht fassen." A dye vat (Faerbebottich) should be able to recolour the backpack.

The drop path from a player onto another mobile seems to open a trade without checking whether the target is already in one. A third player dropping onto Bert while Anna trades with him should get cliloc 1062779 and keep the item, but today probably a second trade or a plain transfer happens. On the other side, a player with an open trade can still move a ground item into their own backpack. That should be refused with 1004041, and the item must stay where it was, so its Parent is still null afterwards.

I want both checks in the drop handling, where the code knows who drops and where, and not spread across container code. The refusal uses the target's HasTrade. The pack lock applies only when the destination is the dropper's own Backpack, or somewhere inside it. It must lift once the trade ends. After both sides send "/trade accept", the trade has to be torn down so HasTrade is false again and a later drop into the pack succeeds. The test pins that sequence: the apple ends up in Bert's pack, Anna no longer has a trade, and the same stone drop that failed now returns a normal drop result.

For the backpack, a fixed weight cap would ignore how strong the carrier is. So the limit should be worked out from the carrier's strength when the check runs, and an over-limit drop answers with the German message. An item of weight 60000 goes past any plausible limit, which keeps the test independent of the exact formula. The backpack also has to accept dyeing from Faerbebottich. That probably means marking it dyable in whatever way the vat's target check uses. The vat's success message and the resulting Hue of 1153 are what I assert.

Other pieces may need a look: where trade state is cleared on accept or cancel, and whether the client refresh for the pack still works once the pack is locked. The backpack test cleans up the world items it creates so later tests are not affected.